Premium pack windows never show their "Try" button, so players cannot test-drive a pack's character. Separately, when one pack's ad finishes, every open pack reacts to it, so the wrong character can be lent and other packs' cooldowns get set too. Each pack should offer its own try button. After that pack's ad, only that pack should lend its character and start its own cooldown.

In the premium pack view, the visibility check calls `_tryButton.Hide(true)` in both branches. That means the button stays hidden even when `Description.HelmetId` is set and is not already the test-drive character. The else branch should call `_tryButton.Show()`. `AdManagerOnAdFinished` only checks that the finished ad's tag is one of `limited_time_offer`, `starter_pack`, `warrior_pack` or `summer_pack`. Every live instance listening to `AdManager.AdFinished` therefore starts its test drive for any of those tags. I'll also require `tag == Description.ProductId`, so only the instance whose pack showed the ad responds. That is simpler than managing subscriptions across instances, and it keeps the existing list of allowed tags as a second guard.

The test should open the limited time offer first and confirm its TestDrive TryButton is on screen; gathering chests probably brings that offer up. Then I close it, move the clock past 48 hours, reopen the premium packs and press Try in the summer pack window. It should then pin down three things. The test-drive character becomes "Viking". The `summer_pack` next test-drive time lies in the future. The `limited_time_offer` time is still in the past, which shows the other pack's cooldown was left alone.